The form code that talks to the camera is cluttered with casts that do nothing. Every comparison of an error code against the SDK's "OK" constant casts that constant to uint, and the camera handle is cast to IntPtr before it is handed to the registration dialog. These casts make the error-handling and retry logic harder to read and produce redundant-cast warnings. The startup, retry and session-opening code should read plainly, build without those warnings, and keep exactly the same behaviour: the same retry limits, the same early exits and the same success and failure results.

In Form1_Load, error is declared as uint and filled from cameraController.actionPerformedSync. It is then checked against (uint)EDSDK.EDS_ERR_OK in several places. The UI-lock retry loop sleeps 500 ms after each failed attempt and keeps going while error is not 193u, retryCounter is at most 10, and error is not OK. The dialog is built only when the lock succeeded. When it is built, its CameraRef is set from (IntPtr)cameraController.CameraModel.Camera. The session routine further down follows the same pattern. It opens a session only when error is OK and camera is not IntPtr.Zero, it disposes the model on failure, it reads properties when error is OK, and it returns whether error equals OK.

The casts are noise, provided the types already line up. EDS_ERR_OK is probably declared as uint in the EDSDK wrapper, which would make every (uint) an identity conversion. Camera on the model is probably already an IntPtr, which would make that cast an identity conversion too. I need to check both declarations before I remove anything.

One detail matters for the check. If EDS_ERR_OK were an int constant with value 0, the code would still compile without the cast, because a constant int converts implicitly to uint. So a clean build alone does not tell me which case I am in. If Camera turned out to be some other type with only an explicit conversion to IntPtr, removing that cast would stop the build. I want the declarations confirmed rather than assumed.

I am choosing to drop the casts rather than two tempting alternatives. One is a small helper for "is OK". The other is retyping error as int to match whatever the SDK returns. Either one would spread across the file and change more than readability calls for. Plain removal keeps every comparison, every literal and every branch exactly as it is. The literal codes also stay as they are: 193u, 8195u, the 8225 check, and the property ids 7u, 2u and 16777217u. The synchronous-then-asynchronous order of the property reads is unchanged as well. Since only this file needs editing, nothing else should have to move. I should still search for other uses of the same casts elsewhere so the style stays consistent, though that is optional.

The edge cases are about the control flow, which must come out unchanged. The loop must still stop on 193 even though that is a failure code. It must still give up once retryCounter passes 10. The unlock must still be skipped whenever the dialog block is skipped. In the session routine, an opensession failure must still dispose cameraModel, null it, and force error to 8195u, so the routine returns false. The 8225 version warning must still fire before that generic failure path runs.

For verification, the build should produce no redundant-cast warnings and no new errors. If the controller can be faked, a test should pin down a few cases. A persistent failure should stop after the bounded number of attempts. A 193 result should end the loop immediately without building the dialog. An immediate success should build the dialog with CameraRef equal to the model's camera handle. The session routine should return true only when opening reports OK, and false with a null model otherwise.